When a DBF table can only be opened read-only, for example because another process holds the file, some commands that change the table stay available. Shuffling records, comparing field contents, adding a new column and pressing Delete in the grid all remain active. All writing actions should be unavailable for a read-only table, so users cannot attempt edits that cannot be saved.

The form keeps a list of menuItems, each tagged with an AccessType, and entries marked RW (modify, crypt, editheader, dublerecord) are probably switched off by a shared routine when the table is read-only. The shuffle and compare-field commands are not in that list, so they stay enabled. I am adding them as "mix" and "comparefield" with AccessType.RW. I still need to confirm that these keys match how the routine finds the перемешатьЗаписи and сравнитьСодержимое items. The new-column item is handled differently. It sits in the explicit branch that toggles изменитьФормат, удалитьКолонку and the other editing items, so I set новаяКолонкаToolStripMenuItem there in both the enable and the disable arm. That keeps it in step with its neighbours instead of leaving it enabled by default.

Separately, the Delete key handler in grid_KeyDown calls toolStripButtonDelete_Click even when the button is disabled, so it should only fire when the button is enabled. A test should open the file while another handle holds it read-only. It should then assert that all three menu items are disabled, send Delete to a selected cell, and check that record 0 is not marked deleted.